The Genesis client misbehaves when it is used concurrently or gets odd replies. Headers live on the shared HttpClient, so one call can strip or pick up another call's test-client header or bearer token. Deserialized XML replies never release their response stream, which keeps connections tied up. An error body whose JSON is literally null makes the error handling throw a NullReferenceException, so the caller never gets the proper failure result. Each call should carry only its own headers, free its connection after reading, and return a normal failure for empty error bodies.

Today the send path starts by clearing m_HttpClient.DefaultRequestHeaders. It then adds the test-client header when customizeHeader is set, and sets Authorization on the same shared collection once the token arrives. The token fetch is awaited in between. Calls that overlap therefore race: one call's Clear can wipe another's token, or a call without customizeHeader can go out carrying the test header. Mutating default headers while other sends are in flight is also not something HttpClient expects. Putting both headers on the HttpRequestMessage removes the shared state entirely, and the Clear becomes pointless. I should still check that every caller builds a fresh request per call. If one were reused, for example on a retry, adding the test header a second time would duplicate it.

The send uses ResponseHeadersRead, so a Stream result holds its connection until that stream is disposed. The XML path hands response.Value to XmlSerializer and never disposes it. I'll wrap it in a using declaration around the deserialize. Callers that take the raw Stream, like the entitlement loader, need the same treatment on their side. That is why the XmlDocument load elsewhere also wraps its stream.

For error bodies, JsonConvert.DeserializeObject returns null for a body of "null", and probably for an empty one too. The ProblemDetails branch then dereferences problem.Title, and the ErrorMessage branch reads errorMessage.FullMessages. With null-conditional access, a null problem concatenates to an empty string, which IsNullOrWhiteSpace rejects, so problem.Extensions is never reached. A null errorMessage falls through to the generic message that carries the raw body.

The key test holds the first call's token request open while a second call without the test header completes. It then releases the first call. The server should see the test header only on the first call's request, which arrives second. Both requests must carry "Bearer tok". The loopback server has to record the sc-test-client header for this.